Switching between direct and file mode still forwards the change to pages 03, 06, 07, 09, 10 and the graph page. Those pages are being dropped from the tool, so the mode switch should reach only the pages that remain, and the project should still build and run.

The mode-switch method stores bFile in m_bFileMode and then calls ChangeDirectFileMode(bFile) on every page in turn: m_page01 through m_page12, m_pageGraph, and the E-series pages. Pages 03, 06, 07, 09, 10 and the graph page are being taken out of the tool. Once they are gone, these calls would refer to members that no longer exist, or to pages that are never shown. I am dropping those six calls and leaving the order of the rest as it is. I am not guarding the calls with null checks, because keeping dead references around only hides the removal.

Other parts of this class probably still refer to the same pages, such as their construction, tab registration, data load and save, and any loops or switches keyed on a page index. Each of those needs a look. A test should toggle file mode on and off and confirm that every remaining page, including the E-series, still gets the new mode.